When the print-approval dialog is opened without the proctor's PIN, it quietly falls back to a built-in default PIN. Anyone who knows that default can approve a print. Printing should only be approved with the real proctor PIN. If none was supplied, no PIN should be accepted.

Today the constructor replaces a null or empty expectedPin with "123456". So the check in SubmitPrint always compares against some value, and with no real PIN that value is the hardcoded default. SubmitPrint also has its own guard, !string.IsNullOrEmpty(ExpectedPin) && pin != ExpectedPin. That guard skips the mismatch branch entirely when ExpectedPin is empty. If ExpectedPin is ever cleared after construction, probably through its property setter, any PIN would then pass.

I will keep expectedPin exactly as the caller passes it. I will also invert the guard so that an empty ExpectedPin counts as a mismatch. Fixing only the constructor would leave the empty-means-accept path in SubmitPrint. When no PIN was supplied, the user sees the existing "PIN Pengawas Salah!" message, which fits well enough. Callers that relied on the default still need a look to make sure they pass the proctor's PIN.

Tests should cover three cases:
- With a null or empty PIN, every entry is rejected, including "123456".
- With a real PIN, the exact match is approved.
- Any other entry is rejected.